In the cloud radio media file view, two things misbehave. First, if the delete-confirmation dialog closes without a clear answer, the delete request for the media file is still sent, even though the warning says deletion cannot be undone. Only an explicit confirmation should delete. Second, when the media list response carries no data, the list is cleared outside the UI dispatch and without checking the response code first. Error messages are skipped and the view may not refresh. Both should behave correctly and predictably.

In the delete command, the code returns only when `bconfirm is false`. So a null result from `MessageBox_Ext.ShowDelGroupOKCancel` falls through and sends an irreversible delete. I'll flip the guard to return unless `bconfirm` is true, and update the comment to match. That way null and false both cancel.

In the media list callback, the null check on `dataModel.data` / `mediaList` runs before `AsyncExecuteUIHelper.AsyncExecuteTaskUIInvoke`. It calls `MediaFileList.Clear()` on the callback thread and returns early. A failed response with no data therefore never reaches the `code != 0` branch, and `NetDataCommon.ShowNetMsg` never runs. Also, `Clear()` on a plain list probably raises no change notification.

I'll move the empty-data check inside the UI invoke, after the error-code branch. There I'll assign a fresh `List<MediaFileListModel>` and call `OnPropertyChanged(() => MediaFileList)`. This probably matches how the success path publishes results, but I still need to check that.

Tests should pin down three things. A null dialog result sends no request. A nonzero code with null data still shows the net message. A successful response with a null `mediaList` leaves an empty list and raises a property change.